The team artifacts tree in the source-control UI is out of step with the shared team artifacts model: the My Workspaces root uses a node type name that no longer exists, and expanding a workspace or a component folder calls population helpers on a per-instance data object. That layer is now meant to reach these through the shared data provider. The code also still imports a filesystem client UI namespace it should not depend on. The tree should build, and the My Workspaces and workspace nodes should expand and show context menus as before.

Today the expand handler picks a child population per node kind. A `WorkspaceWorkingCopy` handle gets its children from `data.RepopulateWorkspace`. A folder under a `ITeamRepository` parent gets them from `data.PopulateComponentsForFolder`. Both go through a `data` instance. The context menu switch and the lazy creation of `MyWorkspaceItem` both use `TATreeItemType.MY_WORKSPACES_ROOT`. The process UI mediator, which dispatches expansion by node type, switches on `TATreeItemType.MYWORKSPACES_ROOT`, so the enum member this file names no longer matches.

The fix is to rename the two uses to `MYWORKSPACES_ROOT`, both in the context menu switch and where `MyWorkspaceItem` is constructed. The two population calls should go to `MWDataProvider` statically rather than through `data`. I'm probably not keeping the instance call, because the provider looks like it now exposes these as static members. I should check that `MWDataProvider` really has static `RepopulateWorkspace` and `PopulateComponentsForFolder` with the same parameters, a tree item and a monitor, and that they return the same children type. I should also check whether `data` is still used elsewhere in this file. The `com.ibm.team.filesystem.client.ui` import can go, provided nothing left in the file resolves through it. The compiler will tell me.

Other branches of the expand logic and the `SubProgressMonitor(monitor, 100)` weighting stay the same. A test should check three things: expanding a workspace node returns the same children as before, expanding a folder under a repository lists its components, and right-clicking the My Workspaces root still opens the My Workspaces context menu.